The complex SVD routine fails or gives garbage for strongly rectangular matrices when singular vectors are requested (jobz 'A', 'S' or 'O'). The real workspace it hands to LAPACK is too small once the long dimension is much larger than the short one. Tall-skinny and short-wide complex inputs should work for every jobz mode.

In the 'A', 'S' and 'O' branches, lrwork is set to 5*minMN*minMN + 5*minMN. That depends only on minMN. The LAPACK documentation for the complex divide-and-conquer SVD (probably what this wraps) asks for at least the larger of that value and 2*maxMN*minMN + 2*minMN*minMN + minMN whenever vectors are computed. Working through the algebra, the second term wins once maxMN exceeds roughly 1.5*minMN + 2. So square or nearly square inputs happen to work, but tall-skinny ones under-allocate rwork. LAPACK then writes past the buffer. I'll take Math.Max of the two documented expressions in all three branches. I won't rely on a workspace query, because that reports only the complex lwork and not the real workspace size.

The 'N' branch has its own requirement, so I'll leave it alone, and lwork already accounts for maxMN. For very large sizes the int products could overflow, which I should keep in mind but won't change here. A test should run a complex 100x3 matrix and its 3x100 transpose through each of 'A', 'S' and 'O'. It should check that U·Σ·Vᴴ reconstructs the input and that no LAPACK error comes back. A square case should also be run to confirm that results there stay the same.